Clicking an item in the simulated main menu should move the learner to the next case only when that item's own code is marked as correct for the current case. Several items sit next to near-identical neighbours: gallery entries in the same row, rotate left and rotate right, adjacent brightness steps, and a checkbox inside the custom show dialog. If any of them reacts to a neighbour's code, the exercise accepts the wrong answer or rejects the right one. I want a regression check that each of these items answers only to its own code.

The board decides whether a main-menu click is right by looking up the clicked item's code in the current case's mmitemdict. Each item carries its code in Tag. Its Click handler is wired in the menu control returned by MainMenuControl.getMainMenu(0).getmainmenu(). Many of these items are near-copies of each other, so a handler may check a neighbour's code instead of its own. From the outside that looks like a right answer being refused, or a wrong one advancing. I can't tell which items are affected without driving them, so I want a test that exercises specific pairs.

I'll write a Theory over menu page and item pairs, using the ones that are easiest to mix up. Each row gets a first case with menudisp on, menunum set, and menux and menuy at 0, plus a second case to move to. After board.init(0), I reach the item fields and the private Click delegate on BaseItem through reflection. That invokes the real handler without having to hit-test the screen. First I assert that a handler is attached at all. Then I mark only the neighbour's code and click, and currcase.sno must stay 0. Then I mark the item's own code and click again, and sno must become 1. The negative step comes first on purpose: if the own code were already set, a handler that checks the wrong entry could still pass by luck.

Tag values are parsed as ints, so each chosen item needs a numeric Tag. The form is shown and then closed in a finally block, the same way the existing tests in this class do it. If any row fails, the handler for that item needs fixing, but that would be a separate change.